Today the system connector editor in the transform designer has no test proving that its import type selector waits for the user to confirm. Picking a different import type in that editor should only change the transform's import after the user accepts the confirmation. Cancelling should leave the import as it was and send nothing to the server. This matters because switching import type reshapes the record's field map. An accidental pick must not quietly rewrite a transform. I want this behaviour pinned by a component test alongside the other transform editor tests.

The system connector editor is being reworked at the same time. It now reads its setup from the transform's entry in the editor state instead of minting a slot on every read. The missing handlers for the system, import, operation and view selectors are being filled in. OnImportChanged only records the pending import id and shows a confirmation. From the code I can see, only the confirm-ok path probably dispatches the set-import action, which hits /integration/systemconnector/setimport. None of this is exercised yet, so a regression that dispatches straight from the select's change would go unnoticed.

I'll use the existing OpenTransformEditor helper with a stubbed proxy. The stub answers the setup endpoint with a CRM system "Sales CRM", two import types (accounts and contacts) and one record. It answers setimport with the same payload but ImportId switched to contacts. Before acting, the test has to wait for the setup to land. The system select should show "Sales CRM" and the setup area should read "CRM System", which checks that the SystemTypeName plus " System" label still comes from the metadata. The grid should render two rows. Because the view is loaded asynchronously, the select and grid checks need WaitForAssertion rather than direct asserts.

Next I change the import select to contacts and click cancel. No setimport request may have been made. Then I change it again, which also checks that cancel clears the pending state so the dialog can reopen, and click ok. That must produce a setimport call whose last sent body carries "importId":"contacts". That body check pins down the request's payload and not just the endpoint.